The shared helper class in Qualara.Common is still called CrsUtil, an unclear leftover name that doesn't match the Qualara naming used everywhere else. Callers across the codebase should reference the helper under a Qualara-consistent name, so that code reads clearly and new code doesn't keep spreading the stale name.

In this file, two lookup methods split their input with SplitInClause so each IN list stays within the size the database accepts. They convert each chunk through CrsUtil.CastList, one chunk of NumId ids and one of string names, and check cancellation before each chunk's query. The helper class is being renamed to QualaraUtil. I'll simply repoint both references at QualaraUtil.CastList with the same type arguments. No shim alias keeps CrsUtil alive, since that would leave the old name in use. The chunking, the cancellation checks and the returned results do not change.

Other callers also need updating. Some use the fully qualified Qualara.Common.CrsUtil, some use JoinString as well as CastList, and some use CastList on its own outside any SplitInClause loop. A repository-wide search for CrsUtil should come back empty afterward. A successful build is the main check. The existing tests for these lookups should still pass, because the behaviour is unchanged.